When an opening is placed, the command applies it to the mesh blocks twice. The second pass finds nothing left to cut, so the slab rebar areas in the current space never get the opening. Openings should cut both the mesh blocks and the slab rebar areas, with a separate count reported for each.

Today the opening command calls ApplyOpeningToBlocks twice against the same current space, and keeps the results in detachedWindows and windows. Each pass counts only the blocks whose boundary it changed. The second call therefore almost always repeats work the first already did and reports zero. The second report is meant to cover the slab rebar areas, but nothing ever cuts the opening into them. I'll make the second pass call ApplyOpeningToSlabs. It takes the same database, transaction, template, factor and settings, and it has to run before OpeningBlocks.CreateOpeningBlock, so the new marker block is never scanned. I'll also rewrite the comment so it describes mesh blocks first, then slabs.

ApplyOpeningToSlabs takes no trailing callback argument, unlike ApplyOpeningToBlocks, so the test's second reflective call changes to match. The test has only mesh areas and no slab rebar areas. It should pin down three things: the mesh pass reports 1, the slab pass reports 0, and only the near mesh gains a hole while the far one stays untouched. A test that places a real slab area would also be worth adding.